When the index layout settings window opens, its column and row boxes should show the counts last used (4 × 5 the first time). Today the view model gets those counts without its views ever being told, so the boxes can stay empty or wrong. The same problem hits the layout type list and its position and alignment choices: items built for the views never announce their type, so an item's displayed name, which the view derives from the type, is not made. Every value set on these presentation models should reach the views, and the tests should cover it.

The presentation models here are handed to Construct, which probably attaches the view-side link that listens for change notifications. The index settings window fills columns_ and rows_ straight from preferences in its constructor, before Construct. The list items in the layout settings area are built with object initializers inside the Construct call. Either way the values are in place before anything is listening. The linked view models build their box texts in ColumnsChanged and RowsChanged, and an item's name in TypeChanged, so those texts are never built.

The fix is to set values through the properties after Construct. For the window, I move the preference reading out of the constructor into ShowCounts. The area's opening code calls it after Construct and only then publishes the window through IndexLayoutSettingsWindow. That way the counts are set with the link in place, before the window is exposed. The items get the same treatment: construct empty, then assign Type, Name, IsSeparator, IsOperation, or Id and the alignment flags. I could raise the events by hand after construction, but assigning through the setters keeps one path and also covers any later change.

One edge case: an assignment fires only when the value really changes. The custom layout item's type equals the default, so setting it raises nothing, and its name has to come from the default state. The test has to allow for this.

The view opens the index window modally, so the test can no longer take area.IndexLayoutSettingsWindow after Select. It registers a ShowModally handler that records "4 x 5, fired 1 x 1" (the counts and how often Columns and Rows fired), then sets 2 and 2 and calls Ok. Afterwards the window must be null, and the earlier slot assertions still hold. For the registered list, I count Type firings around Ok. The increase must equal the number of rebuilt items whose type is not CUSTOMIZING_LAYOUT.